Crate still uses the redundant `base.transform` qualifier when setting its own position on spawn and when placing the pickup info popup. This is inconsistent with how the rest of the class reads. The wanted outcome is a plain `transform` reference there, with behaviour left exactly as it is.

Crate derives from SimObject, and two places reach its Unity transform through `base.transform`. One is where the crate is positioned from `position.ToVector3()` after the appear and idle animations are queued. The other is where `pickupInfo.transform.position` is copied from the crate's position. Crate probably does not declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited property. The `base.` qualifier is noise that suggests an override or shadowing that probably isn't there. I should confirm that nothing in Crate hides `transform` before dropping the qualifier.

I'll change only those two references and leave the spawn timer, animation calls, audio, parenting under "InfoCanvas", and the localPosition read untouched. No other file needs to change. The popup's parenting uses `SetParent(..., false)` before the world position is assigned, and that order stays the same, so its placement should be identical. A check should confirm that a spawned crate appears at its sim position and that the pickup popup still shows up over the crate.